When a part is added to a composed product without giving it a name, the composed product's part list does not show which product the part is, so it cannot be identified. The list should show each part under its product's name.

ComposedProducts.AddAsync takes the composed product id, the part's product id, a third value that callers may leave null, and a quantity. ListAsync then returns the parts of a composed product. The third argument is probably a name or description for the part. When it is null, the listed entry probably carries that null through and never looks at the product the part points to. The cause to confirm is whether the name is stored when the part is added or read from what was stored when it is listed.

I prefer to resolve the name from the part's product when ListAsync runs, rather than copying it in during AddAsync. That way a product rename shows up in every composition and no stale copy is kept. Other callers and mappings that build part rows probably need the same lookup, and I still need to check them. The test should add product 2 to product 1 with a null third argument and quantity 1. It should then assert that the single listed part is named "Te", which is product 2's name in the seeded data.